In the pic_ro2 puzzle, the private boolean that decides whether btn[0] advances star[0] or star[2] is just called `flag`. You cannot tell what it tracks without reading every branch of the click handler. It should have a name that says what it records, so the puzzle logic reads plainly. Behaviour must not change.

Today `flag` is reset to false in OnEnable, along with the dial rotation and the first counts. It becomes true at the end of the other button's branch, and the comments place that branch on btn[1]. While it is true, a click on btn[0] increments star[2] instead of star[0], with the same ±360 wrap check. So the field means exactly "btn[1] has been clicked since this enable", and `btn1Clicked` says that. I considered a name based on the star index, but the trigger is the clearer concept, and the existing comment already speaks in those terms.

The field is private, so the only references should be the declaration, the reset in OnEnable, the check in the btn[0] branch and the assignment. I will still search the class for any other use. This is a pure rename. It fits the same clean-up of vague `temp` locals in other Check methods. A test should confirm that btn[0] drives star[0] before any btn[1] click and star[2] after one, and that re-enabling goes back to star[0].